The LS336 driver cannot build or run on anything but Windows. Its setup always creates the WPF monitor pane and embeds it in the instrument template. On top of that, its IsRamping check still names control states that the shared TemperatureControlState enum no longer has. The driver should compile and work without Windows. It should still show the monitor pane on Windows, and it should report ramping correctly against the current state set. That lets it run headless alongside the new simulator.

Right now the driver keeps a Ls336DriverMonitorViewModel and a Ls336DriverMonitor as fields. It builds both during template setup, just after it adds the template through templateService, and then assigns the view to template.EmbeddedView. These are WPF types, so any build without Windows fails on them. The rest of the template setup has no UI in it: the header from the selected configuration name, and turning on ConnectionSwitchEnabled. I'll put the two fields, their construction and the EmbeddedView assignment under a WINDOWS conditional, and leave everything else as it is. Other options are a factory abstraction for the pane, or moving the pane into a separate assembly. Those are bigger changes and would need templateService to know about them, so the conditional is the narrowest fix for now. I still need to check whether dispose or other members touch monitorPaneView or monitorPaneViewModel. Any such use needs the same guard.

IsRamping compares ControlState against Control, RampWhileSetpointIsUnknown and None. The enum's members are now Off, Unknown, Ramping, Waiting, Settling, Settled and Paused. The old names don't compile, and their meaning maps to Settled, Unknown and Off. I'll keep the rule that anything other than those three counts as ramping, including Paused, as the comment says. I'll also update the comment.

A test should check that IsRamping is false for Settled, Unknown and Off, and true for Ramping, Waiting, Settling and Paused. A build without WINDOWS should set the template header and turn on the connection switch without creating any view.